Inspecting a map marker in the local factory does nothing today. When the player's inspect action lands on a marker's entity, no window opens, so the marker's name, tags, note text, colour and level cannot be seen or edited in game. The wanted behaviour: inspecting a marker opens the marker window on that marker, showing its current text. Edits made in the window are written back to the marker. The window closes when the inspectee is cleared or the marker is removed.

The inspect handler in UIGame closes every entity window, checks the entity id against factory.entityCursor, and then opens the one window that matches a component id on the entity. The last branch handles ejectorId. A marker entity matches none of the branches, so nothing opens. UIGame has no field for a UIMarkerWindow at all, and the list of windows it builds near the end leaves one out as well. The marker window also reads markers through factory.markerPool with one-based ids, so it probably needs the digitalSystem side updated too.

I am adding a markerWindow field, closing it together with the other windows, and putting it in the window list. The entity probably carries no marker id, so I cannot branch on one the way the ejector branch does. In the final else I scan factory.digitalSystem.markers from 0 up to the cursor and look for a non-null buffer slot whose entityId matches. On a match I set _markerId, open the window, and call OnMarkerIdChange so it refreshes. The scan is linear, but the marker count is small and it runs only when the inspectee changes. It matches by entity, so a second marker earlier in the pool must not be picked up by mistake.

Marker ids become zero-based pool indices. The window's bound checks therefore change to markerId < 0 and markerId >= markers.cursor, and Refresh must treat a null slot as removed. Its field names move to name, comment, and icon0 through icon3. Tests should check several things: inspecting opens the window on the right marker when another marker comes first, and the window shows the marker's name. Clearing the inspectee closes the window. Typed text, colour, and level land on the MarkerComponent. Removing the marker closes the window.